Drawing with a fully transparent brush or pen still writes content into the PDF. Text drawn with a brush whose colour has zero alpha still gets a text block, and shapes are kept or dropped by a tangle of checks on the pen's colour and the brush type, not by the colour that would actually be painted. Invisible drawing should produce no page content, and the visibility decision should follow the same colour rule for text, strokes and fills.

Today the shape path skips drawing only in specific cases: both pen and brush are null; the pen's own Color has zero alpha and its Brush is not a visible SolidBrush; or a brush is given but GetColor returns null for it. A brush that resolves to a colour with alpha 0 passes every one of these tests and is emitted. TextOut has the same gap: it bails only when GetColor(brush) is null, so transparent text still writes BT/ET, wrapped in q because A < 255. It also calls GetColor twice. I want one rule: find the colour that will be painted, from GetColor(pen.Brush) when there is a pen and from GetColor(brush) otherwise, and return early if it is null or its alpha is 0. In TextOut I will call GetColor once, apply the same null-or-zero-alpha check, and reuse that value.

When the pen setup code cannot resolve a colour from the pen's brush, it currently falls back to pen.Color. I will make it fall back to Color.Black, so the stroke colour always comes from the brush and never from a separate Color property that can disagree with it. One thing to watch: when a pen and a brush are both supplied, the early return now looks only at the pen's colour, so I need to check that the fill path handles an unresolvable brush on its own. A test should draw a string and a shape with fully transparent colours and assert that the page content stream has no text block or path operators, while an opaque control call still produces them.